In the Fish World counting-up-to-10 game, three things go wrong. Tapping the referent bubble beside the chef does not replay the spoken task, and neither does tapping a sea bus driver. Answers are never saved as item results when the game moves to the next question. On levels with several buses per wave, every bus after the first lands on the first bus's row, which breaks filling the buses. Tapping should replay the task, each question's result should be recorded, and every bus should keep to its own row. The tests should cover all of this.

Today the counting scene has public methods for referent tap sounds in counting mode and bus mode, playReferentTapSoundCountingMode and playReferentTapSoundBusMode. As far as I can tell, nothing in the scene calls them on a tap. So the plan is to subscribe to FingerGestures.OnFingerTap in OnEnable and unsubscribe in OnDisable, where removeSpriteSheets already runs. On a tap I raycast from the camera and switch on the collider name. "Referent" plays the counting-mode sound for the first selected character type. "SeaBusDriver" plays the bus-mode sound for the SeaBus on the driver's parent. A raycast needs colliders, so the scene builder used by the tests has to give the driver and the referent a BoxCollider. The referent also needs a real position and scale so the tap can hit it.

The second gap is results. changeQuestion fetches the next level data, but as far as I can see nothing records how the question went. I'll call dataManager.calculateItemResult(attempts, corrects) at the top of changeQuestion, before fetchLevelData moves the state on. That way the stored result belongs to the question that just ended.

The third gap is in BusMode. With more than one wave, each new bus's y is snapped to allBusesList[0]. That stacks every bus onto the first row, so a second bus in the same wave sits on top of the first. Using allBusesList[i % busesAtOneTime] keeps each bus on the row of its counterpart in the first wave. For indices below busesAtOneTime that is the bus itself, so the first wave keeps its own positions.

For the lunch-box test (seed 1, count 3 squids), I'll tap Referent after the first wait. The task should then have played twice, so counting_todo_3 shows up two times in the output. The replay speaks a number_ sound too, so the later check on number_1, number_2, number_3 has to skip two leading entries, not one. After the star, I'll read the saved result dict for app 62. Entry "3" should have solved equal to 3. That pins the new calculateItemResult call. The existing checks stay: the LoadingScreen scene change and no exceptions.

A new test covers level three with seed 13, which gives two buses of two seats at a time. First, tapping SeaBusDriver should give four sounds in order: counting_fish_todo_2a, number_2, word_animals, counting_fish_todo_2b. Then I fill each bus with fish of its busType. All fish of a kind share a name, so I rename the fish being dragged to "Next". I drag it to the next free seat's world position and rename it afterwards so it isn't picked again. I reverse the buses so the second one is filled first. That is the case that would have failed when it sat on the wrong row.

For edge cases, the raycast could hit some other collider, and then it should do nothing. That's why the name checks are exclusive. The test should end with two stars, no alien_wrong_1 sound, and no exceptions.